The certificate registration states, and several other state classes, pass bare numbers such as 1, 2 and 3 as the severity argument when they write extended log messages. Nobody reading a call can tell which level is meant without looking up the logging code. A mistyped number would also go unnoticed. Please make every extended-log call in these states state its severity by the logger's named levels, and its log provider by name where one is given. Logged output must not change: the same entries should appear at the same levels as today.

In the X509 browser registration start state, every call to Logging.LogExtendedMsg passes a literal as the second argument. The constructor uses 3 for "Start registering X509 with root cert". OnResultAction uses 2 for the root-cert success, for the install failure (which includes msgCertInstallFailed and args.Result) and for the missing ActiveX/Java-plugin path. The catch block uses 1. Right next to that catch call, Logging.LogMsg already passes Logging.LOGERROR as its level. So the logger clearly has named levels, and these calls just don't use them. That inconsistency is the whole problem: the numbers carry meaning only to someone who remembers the mapping.

I plan to replace 3 with Logging.LOGINFO, 2 with Logging.LOGWARN and 1 with Logging.LOGERROR, and change nothing else. This only works if those names hold exactly 3, 2 and 1. I still need to open the Logging class and confirm each value. The same check applies to the provider name that replaces the trailing 3 in the certificate-verify state's calls, probably Logging.LogProviderMFC. I don't want to introduce an enum or a new overload. Callers already treat these as integers, and constants keep the call signatures intact.

Some levels look odd, and I'll leave them as they are. "Registerd the root cert" is a success but is logged at the warning level. I'll map it to LOGWARN rather than reclassify it, because changing which entries appear at which level is out of scope and would alter what operators see. The message text, including its misspelling, also stays the same. In the LogMsg call, the literal 1 after LOGERROR is a different parameter, not a severity. I won't touch it unless checking the LogMsg signature shows it is one.

The same substitution has to be made across the other state classes that use LogExtendedMsg: the CSR request and manual-load states, the certificate-verify state with its provider argument, and the security-violation states. I'll search the project for any remaining numeric severities. A useful test pins the constant values to 1, 2 and 3, and the provider constant to 3. It should also check that driving a state through success, failure and exception paths logs the same level codes as before.